After login and the TAN confirmation, the shell goes straight to restoring settings and loading the modules. Users are never shown the terms (AGB), and the welcome page never appears. Users must now accept the terms before they can work. Acceptance should be recorded so it is asked only once. Declining should end the start. After that, the welcome page should appear at each start until the user turns it off there, and that choice should be remembered. This matters because use of the application must be tied to accepted terms.

Today Login authenticates, loads the user settings and calls ConfirmTan. If that succeeds, it goes on to restore settings, load modules and start the alarm check. No step looks at the user's terms acceptance or welcome preference. The welcome view model's NextAsync stores nothing. The terms dialog has no accept handler that sets its DialogResult.

I'll add a step right after ConfirmTan that short-circuits in the same condition, so declining returns false just like giving up on the TAN. The step fetches the User through management.GetUser. If AgbAcceptedOn is null, it shows the terms dialog. Any result other than true ends the start. Acceptance stamps the current time and saves the user. Then, unless ShowWelcomeScreenAgain is explicitly false, it shows the welcome dialog. A null value counts as "show", so existing users see the page once. Saving a User seems to go through password validation, so I copy Password into PasswordConfirmation and OriginalPassword into OldPassword, the way the TAN step's office change probably does. That still needs a look.

The welcome view model then needs the user and the management. Its NextAsync writes the checkbox value onto the user and saves it off the UI thread. The checkbox defaults to true. The terms dialog gets an accept handler that sets DialogResult true. Declining, Esc or closing leave it unset, which counts as not accepted. A test should pin down that NextAsync saves the same user instance with the chosen flag. Tests for login declining the terms would also help if the dialogs can be faked.